When the balance is too small for the default two-coin bet, the bet slider shows a lower stake, but a lost round still charges two coins. The stake charged should match what the slider shows, so a small balance is never overcharged.

When a round starts, the bet manager sets Bet_Slider.maxValue to half the money plus one, sets the slider value to 2, and then sets bet to 2 directly. With one coin, maxValue works out to 1. The slider probably clamps its value down to 1, and the display agrees, but bet still holds 2. The loss is then charged from that stale field. The cause is simply that bet is written separately instead of being read from the slider after the clamp. I will set bet from (int)Bet_Slider.value once the value has been assigned. That way bet always matches whatever the slider settles on, and I avoid copying the clamping rule into a second place. Setting the slider's default value stays as it is.

The existing tie test should be extended to cover this. It will start with 3 coins, so the cap is 2 and a tie loses "- 2c". After clicking ok, the balance is 1, so the cap is 1. A second tie must show "- 1c". Only after that should the empty balance be refilled to "10c".